The interstitial ad timing check uses single-letter locals, `n` and `e`, for the current Unix time and the seconds since the last ad. Readers have to work out what each one means. The code should state its meaning plainly, and behavior should stay exactly as it is.

Right now the method gets the current Unix time into `n`. It computes `e` as `(int)(n - adShowedTime)` and shows the ad when `e >= interstisialInterval`. When it shows, it increments `adShowedCount`, stores `n` into `adShowedTime` and persists that through `PlayerPrefsEx.SetLong`. The comment above already explains the interval idea, but the names don't carry it. I'll rename the locals to `now` and `elapsed`, matching how the comment describes them. The same naming pass runs across other ad and game code, for example `inter` becomes `logTimer`.

This is a pure rename. The int cast stays, the `>=` comparison stays, the early returns for video playback and an interstitial already showing stay, and the persistence order stays. I'm deliberately not renaming the misspelled `interstisialInterval` field, because it may be referenced elsewhere and that needs its own look. Nothing else should need to change because the names are local. A test would only confirm that an ad fires exactly when the elapsed seconds reach the interval, and does not fire one second before.